In the colour-gamut table, editing the white row has no effect. The edit handler returns early for any row other than the red, green and blue primaries, so a new white point typed into the table is never sent while not in edit mode. Users expect a change to the white row to update the target's white just as a primary edit updates its corner. Primaries must keep their current checks: a value outside its own region is marked red and leaves the corner where it is. The white row should not move any corner.

`ManualColorGamutReturn` finds the edited row's index in `ColorGamutGridSource`. It returns when the index is below 0 or above 2, so only the first three rows get through. For those rows it calls `BoundaryHelper.Instance.JudgePointValid`. The point must be in bounds and its `LEDColorType` must match the row: Red, Green or Blue. The Cx and Cy foreground colours are set to black or red to match. A valid point, scaled by 400, becomes `R_TargetGamut`, `G_TargetGamut` or `B_TargetGamut`, and `SendColor()` runs when `isEdit` is false. The white row comes after the primaries, so it hits the early return and `SendColor` never runs for it.

I am keeping the guard for a missing row (index below 0) and putting the primary-specific work inside a block that only runs for rows below 3. Every other row skips the region check, leaves the foreground colours alone and moves no corner. It still reaches the `isEdit` check and `SendColor`. I am not adding a region check for white, because the boundary helper classifies points by primary colour type, and that does not apply to a white point. I assume `SendColor` picks up the white value from the grid row itself. I still need to check that, because no target property is set for white here. An invalid primary must still return before `SendColor`, so a rejected corner is never sent. I will update the doc comment to say the white row only changes the target's white.

While I am in this file, I am simplifying the `SelectColourGamut` assignment. When `replaced` is non-null, the line above it already dereferences `targetColor.Key`, so the separate `targetColor != null` test adds nothing. `items[items.IndexOf(items.First(...))]` is the same as `items.First(...)`. Behaviour stays the same.

Tests should cover four cases. A valid primary edit moves its corner and sends. An out-of-region primary turns red, keeps its corner and does not send. A white-row edit sends when `isEdit` is false and does not send when it is true. A grid item that is not in the source is ignored.